In the route planning code, reading the first layer of a route and its markers still goes through explicit casts to Layer and MapObject. The element types are probably already strongly typed, so these casts are noise that hides the real types. They should go without changing behaviour.

Two methods read bpr.LayersLst[0] and cast the result to Layer. The second method also casts each lay[i] to MapObject before taking its centre as a PositionPoint. As far as I can tell, LayersLst already yields Layer and the Layer indexer already yields MapObject, so these casts probably do nothing at run time. They also suggest the collections are untyped, which would mislead a reader. I will drop the three casts and keep the declared local types, Layer and MapObject, so the code still documents what it expects. I will leave the (PositionPoint) casts on GetCenterObject alone, since that call's return type is what needs narrowing.

Before I do this, I need to confirm the declared types of LayersLst and of the Layer indexer. If either were still object, the file would stop compiling. Nothing else should have to change. The existing assumptions stay exactly as they are: at least one layer exists, and the markers line up with mCurrentPoints. Existing tests that build points from a route should pass unchanged. No new test is needed beyond a clean build.